Some private fields in the player and enemy scripts are named for something other than what they hold. The player's turn field is called yRotation but actually holds the turning speed that SmoothDampAngle carries between frames. The enemy's isItOpen is true when the view is blocked. Rename both so they say what they mean, without changing any behaviour.

In FPSController, yRotation is passed by ref as the velocity argument to Mathf.SmoothDampAngle, and it is used nowhere else. The name suggests a stored heading, and the comment has to explain that it is really a velocity. The actual heading comes from transform.eulerAngles.y each frame. Renaming the field to turnVelocity makes it self-describing. The comment can then just say the value carries over between frames and the turn eases in over about 0.1 seconds. I am not changing the smoothing time or the math, so rotation and movement should behave exactly as before.

The enemy's isItOpen gets the same treatment: it becomes isViewBlocked, since Physics.Linecast returns true when an obstacle is in the way. The chase condition keeps its `== false` check and its precedence. The EnemyTests reflection lookup uses the field name as a string, so it must switch to "isViewBlocked" or it breaks quietly. The existing tests should pin down that the field is true while the obstacle blocks the view and false once the obstacle is moved.